Cross-section conveyance is wrong whenever the hydraulic radius is not 1. The Manning branch raises the radius to the power 1/2, and the branch above it, probably Chezy, uses 2/3, so the two exponents are swapped. Each formulation should use its own exponent, and the Manning value should be clearly the M (Strickler) form. Separately, a cloned cross section should keep the same coordinates as the original.

Right now the conveyance method in this cross-section class has two branches. The first branch, probably Chezy, returns resistanceFactor * area * R^(2/3). The Manning branch returns resistanceFactor * area * R^0.5. That is backwards: Manning M gives K = M·A·R^(2/3) and Chezy gives K = C·A·R^(1/2). The comment "factor 30, area 10, radius 1.0 gives 300" holds for either exponent, which is probably why the swap went unnoticed. I'll swap the exponents back rather than reorder the branches, so any other formulation still reaches the existing throw. The resistance enum member is being renamed to Manning_M across the project, because the stored factor is multiplied directly and so is M (1/n), not n. Every comparison here and elsewhere has to follow that rename. While I'm in this class, Clone rebuilds Coordinates from _coords with CoordinateType.XYMencoded. What that encoding does is unclear to me, but _coords are probably plain XYM values, so the clone should create the list as XYM.

Tests should use a radius other than 1. For example, with R = 8, Manning M should give factor·A·4 and Chezy should give factor·A·√8. A second test should check that a cloned cross section returns the same coordinate values as the original.